The owner-drawn combo boxes for game version and aspect ratio in the Call of Duty 2 plugin create a new brush on every item draw and never release it. This leaks GDI resources while the lists repaint. Each brush should be disposed once its text is drawn.

Both DrawItem handlers, the one for comboBoxGameVersion and the one for comboBoxAspectRatio, build a SolidBrush from e.ForeColor inline in the DrawString call. SolidBrush wraps a native GDI+ object and implements IDisposable. Because nothing disposes it, every repaint of a dropdown item leaves a brush alive until the finalizer runs. Scrolling or hovering an open list redraws items often, so these handles pile up. The fix is to create the brush in a using block around the DrawString call, so it is released right after drawing.

I could cache one brush per form, but the foreground colour changes between selected and unselected items, so a per-call brush is simpler. SystemBrushes would not help for arbitrary colours either. The text position, the one-pixel offset and the e.Index >= 0 guard stay as they are. The same pattern occurs in other plugins, and I am applying the same fix there. A test is hard to write here. A manual check that the items still render with the correct colours is probably enough.